When the camera agent can't find what it was asked for (media profiles, stream URI, DNS info, snapshot and similar), its fallback reply is declared as JSON but is not valid JSON, so clients fail to parse it. The reply should be a proper JSON string, and a test should cover this.

In the device provider, each handler starts with a default responseBody such as "{{\"Can't find the requested media profiles}}". That is a plain C# string, not an interpolated one, so the doubled braces stay in the text. The media-profiles one also has no closing quote. The handler still sends it with "application/json; charset=utf-8", so any client that deserializes the reply fails on exactly the path where it most needs a clear message. The plain fix is to make each default a quoted JSON string literal. That keeps the message text the same and avoids turning it into an object with a new shape.

To pin this down, I am extending the mediaprofiles test in this file. I start a second CameraDevice that exposes no profiles, on free TCP and UDP ports from ServiceFixture.FreePort. That helper is private, so it has to become internal. I point the request body at that device's ServiceAddress and assert that CallAsync<string> returns exactly "Can't find the requested media profiles". The other handlers share the same bug and should get the same correction.